The race tests cover starting, running and finishing races, but two player-facing flows have no coverage. The first is the in-race pause menu: Escape should freeze the game, Resume should unfreeze it, and "back to menu" with confirmation should clear the current race and land in the garage with time running normally. The second is the end of the intro race: it should grant its achievements, play the follow-up story, mark that story as seen, clear the race and go to the garage. The race test setup should also behave like a real loaded track, so that leaving it goes through actual scene loading.

Today `StartedRace` creates the race, builds the vehicle prefabs, and then calls `BuildTrack` and `BuildLogic` straight into whatever scene is current before running the engine and calling `RaceInfo.Instance.StartRace()`. That works for tests that stay inside the race. It does not work for flows that leave the race, because no "Track" level was ever loaded and there is nothing real to move away from. Both flows I want to cover end with `Application.loadedLevelName` being "_Garage". So the track has to be a real scene. I'll register the two build calls as a "Track" scene with the engine and load it with `Application.LoadLevel`, which makes the later change of level a genuine one. I could instead keep building in place and only check that a load was requested, but that would not show that the race state is torn down by a real transition.

`StartedRace` also gets an optional `introRaceSeen` flag. When it is set, I persist `Story(2)` before the track loads. Part of the game probably behaves differently while the intro race's story is still unseen, perhaps by showing a story dialog that would get in the way of the pause menu. For the pause test I want a plain race with that story already seen. The flag defaults to false, so existing callers keep their current setup apart from the scene loading.

For the pause test I add what the track and menu probably rely on: a minimap camera with a `MinimapCamera` component and a `_Music` object with a `MusicManager`. I enable the Hud and call `ShowHud()` the way `RaceStart` does when its intro ends, and call `host::Scenes.Register()` so the garage scene exists. A small `PauseListener` records `PauseEvent`s. After Escape, `Time.timeScale` should be 0 and exactly one event should have been heard, with `PausedGame` true. Tapping the localized Resume label should bring the time scale back to 1, and the last event should say unpaused. Then I pause again, tap Menu, and accept the confirmation; its label is drawn in upper case, so I match `@{Strings.Accept}` upper-cased. After that the session should have no `Constants.RACE`, the level should be "_Garage", and the time scale should be 1. That last check matters most, because leaving while paused could leave the garage frozen.

For the intro test I start a `SimpleIntro` race without the story seen, add an `EndIntroRaceViewController`, and pass it the human player's finish directly, as `RaceStart` does after its fade. An `Achievement` helper reads progress straight from the database. Achievement 1 should reach 100. Achievement 24 should rise by 3.45 from its earlier value, compared to two decimal places because it is a float. Story 2 must not be stored yet at that point. After a few seconds I tap through whichever of the localized Next or Ok buttons is drawn. The loop stops at 5 taps so that a dialog which never closes fails the test instead of hanging it. After that, story 2 should be persisted, the race cleared, and the garage loaded.

Both tests leave things behind, such as open dialogs, event subscriptions and singletons. The social tests' `Dispose` closes `Messagebox` and `NewStoryDialog` and calls `EventBus.Instance.UnsubscribeAll()`. Whether this class's teardown clears the same state, and the `PauseEvent` subscription, still needs a look so the new tests don't leak into the others.